Once the server answers a nearby-players request with a non-zero result, the client stops asking for more pages of nearby players for the rest of the session. Any reply, success or failure, should let the next page request go out. Separately, sending a relation operation with a name that converts to null should not fail. It should send an empty name instead.

RequestPlayersNearby closes the `_requestNearbyList` gate so that only one nearby request is in flight. Today HandleNearbyInfo sets it back to true only inside the `m_cResult == 0` branch. A single failed reply therefore leaves the gate closed for good, and every later page request is dropped. The fix is to set the flag at the top of HandleNearbyInfo, before the result check, so that any reply reopens it. I would rather not add a separate reset on the error path, because the only purpose of the gate is "a reply has arrived", and the result code says nothing about that. The comment there and the summary on RequestPlayersNearby currently say the gate opens "only on success", so both need rewording to match. The byte cast of the page number is not touched.

In the relation operation builder, `op.m_szName` takes the result of ConvertToBytes(name) and then reads `.Length` on it. If ConvertToBytes returns null, for example for a null name (probably, that needs a look), this throws. Falling back to an empty byte array keeps the array length at zero and still sends the packet.

Tests should cover two things. After a reply with a non-zero result, a second RequestPlayersNearby should actually send. A null name should produce a zero-length name field and no exception.